For Value and OnlyValue columns, this table formatter shows the raw stored number with the unit text added. It ignores the column's prefix and rounding, so the value disagrees with the printed table. It should show the same scaled, rounded value in the column's unit.

Today, for Value and OnlyValue columns, the method concatenates `wartosc` with `kolumna.getUnit` and trims the result. If the column has a prefix such as milli or kilo, the unit text carries that prefix while the number is still in the base unit. This produces something like a base-unit number labelled as mV. Rounding is also ignored. The print table, according to the note I'm leaving, already converts to the column's unit, so this display should do the same. It should use `BraroraUnit.ConvertFromTo` from `EnumPrefix.NaN` to `kolumna.prefix` and format with `kolumna.round`.

The stored value is an object, so I parse it with `decimal.TryParse` and put the parse inside the same condition. If the text doesn't parse, the method falls through to `wartosc.ToString()` and returns the raw text without the unit rather than throwing. ComboBox handling and the earlier empty-string return stay as they are. Parsing uses the current culture, so comma or dot separators should probably be checked against how values are stored. A test should assert that a base-unit value in a prefixed column comes out scaled, rounded and followed by the unit. It should also cover a non-numeric value coming back unchanged.